The NF-e enum names in the application layer are inconsistent. Return-invoice checks use one set of names in some services and another set in others, and the cancellation event type has its own spelling. Many services also import types whose names collide with NFe schema classes. The enum names for invoice purpose and event type should be unified across all services so the code compiles cleanly and reads consistently.

In the cancellation service, the branch that reverses client or supplier advances runs when `ntf_finalidade` equals `(int)NotaFiscalFinalidade.Devolucao`. The entry-invoice service tests the same concept through `NFe.Finalidade.Devolucao`. The `EventosNfe` record for a cancellation is built with `Consts.TipoRecepcaoEvento.Cancelar`. The enums are being consolidated: purpose becomes `FinalidadeNfe.DevolucaoMercadoria`, and the event type member becomes `Cancelamento`, matching `TipoRecepcaoEvento.CartaCorrecao`, which the new correction-letter service queries. I will switch this file to those names rather than keep aliases to the old ones, so that only one spelling survives.

The integer values must match what is already stored. Otherwise existing return invoices would skip the advance-reversal branch, and old cancellation events would carry the wrong `evt_tipoevento`. I still need to confirm that `DevolucaoMercadoria` and `Cancelamento` have the same underlying values as the members they replace. Other services will need the same renames, and some need explicit `using` aliases for entities like `NotaFiscalItem` and `Fornecedor` that collide with schema types. A test should pin down two things: a return invoice still triggers `EstornaAntecipacaoClienteFornecedor`, and a cancellation stores the event-type value it stored before.